The seat-cut parser only finds the cut's boundary points when the notch edge runs from the back side of the beam toward the front. When the beam's geometry runs the other way, the intersections with the cut planes are missed and the seat cut is parsed incorrectly. It should work whichever way the edges run.

After sorting facePoints along beamM.BP.Right.Normal, the parser builds bndLeftLine and bndRightLine as bound segments. Each starts at the first or last face point and ends at that point plus cutDirection times 10. It then intersects them with cutPositionPlane3 and cutPositionPlane2 through IntersectionUtils.CurvePlaneIntersection. Because the segments extend only forward along cutDirection, a plane that lies behind the face point is never reached. That is what happens when the notch edge points from the front to the back. The fixed length of 10 is also an arbitrary reach that a large enough beam could exceed. Flipping cutDirection would only swap which orientation fails.

I am replacing both segments with unbound lines through the same points in cutDirection. A line with no length or sign can meet either plane on either side. I still need to check that the true flag passed to CurvePlaneIntersection behaves sensibly for an unbound curve. The seat-cut test should extrude the notched beam toward +Y instead of -Y, with the profile points at y -0.15 instead of 0.15. Then the edges run from front to back, and the test pins down that the seat cut is still recognised for all four machines.